The texture-handle field in the ViewXY code is still named with the Hungarian-style `m_iTexture`, while neighbouring code is moving to plain descriptive names such as `m_texture`. The field should follow that convention so the rendering code reads consistently, with no change to behaviour.

In this method, when `m_iTexture` is zero or more and the owner view, its chart and the chart's `m_rd` are all available, the handle moves into `m_oldTexture`. The field is then set to -1, `m_bAlphaMultiplyPending` is raised and `ClearTextureUsingInternalBitmap` is called right away, so the texture is rebuilt at once and the pending flag tells the rendering pass to apply alpha. A related ViewXY file creates the texture on demand when the handle is below zero. It passes the field by ref to `SetOutputDestinationTexture` and to `Tools.DestroyTexture`, so every one of those uses must move to the new name together, ref arguments included. I am renaming the field rather than wrapping it in a property because a property cannot be passed by ref.

The rename is purely textual. The -1 sentinel, the `0 <=` check and the ordering of the hand-off stay exactly as they are. The inline comment here still mentions `m_iTexture`, and I should probably update it too. A full build and a search for any remaining `m_iTexture` references are the real check. Existing rendering tests that cover texture recreation and the alpha-pending path should pass unchanged.